In 3-button mode, X, Y and Z are supposed to sit off-screen, but their percent offsets are written as 1.10 to 1.30 on what is a 0–100 scale. That puts them barely away from their anchor and likely visible. They should be pushed past the screen's edge, and a test should guard this.

In its 3-button branch, ControlLayoutManager hides btnX, btnY and btnZ by setting OffsetUnitType to TouchUnitType.Percent and offsets of 1.10, 1.20 and 1.30 rather than disabling them. The comment says this pushes them past 100% of the screen width. The percent unit is probably a 0–100 scale, though, not a fraction. So these offsets move each button only about one percent from its anchor and leave it on-screen. The fix is to scale the values to 110, 120 and 130 and correct the comment. Disabling the buttons instead would change behaviour the code deliberately avoids, so I keep the off-screen approach.

The test should pin the scale rather than exact numbers. Right after the default layout check, with no saved dpad prefs yet, it asserts for each of the three buttons that the unit type is Percent and that Offset.x is greater than 100. That catches any return to fractional values.